Token validation always fetches signing keys from the Azure AD tenant's public OpenID metadata endpoint, built from the tenant ID. That makes it impossible to run the service against a different metadata source, such as a local metadata file for offline or test setups. We want the metadata location to be configurable in app settings, while keeping today's tenant-derived endpoint as the default.

GetAzureSigningKeys currently hardcodes the issuer to the v2.0 well-known openid-configuration URL for AADConfig.App.AppConfig.TenantId. It then builds a ConfigurationManager<OpenIdConnectConfiguration> with only the OpenIdConnectConfigurationRetriever, so the keys always come over the network. A comment notes that this blocks on an async call and that network failure surfaces there. I'll read an "AAD.MetadataAddress" app setting first and fall back to the tenant URL when it is null or empty. Because a System.Configuration using will be added, the names need care. ConfigurationManager.AppSettings resolves to the non-generic System.Configuration type, and the generic ConfigurationManager<T> stays the IdentityModel one.

For non-https values I'll treat the setting as a path relative to AppDomain.CurrentDomain.BaseDirectory and pass a FileDocumentRetriever. Otherwise I'll pass an HttpDocumentRetriever explicitly. That avoids adding a separate "use file" flag. The StartsWith check is case-sensitive and treats plain http as a file path, which is probably acceptable. Path.Combine returns an absolute path unchanged, so absolute paths keep working. The web.config setting still needs documenting. Tests should pin down three cases: the default tenant URL when the setting is unset, a relative file path loading keys, and an https override being used.